When a call through the lightweight business-object proxies fails and the server's error body is not the shape the client expects, callers get a JSON exception or a NullReferenceException instead of a FaultException. This happens with plain-text or HTML bodies, JSON with nested objects or arrays, or a bare `null`, and the original server message is lost. Every error body should end in a FaultException. Use the structured fault when it is present, then a flat "Message" value, then the raw text, so callers can rely on catching FaultException whatever the server sends back.

Today each error-handling block in these proxy methods reads the response body in two steps. First it calls JsonConvert.DeserializeObject into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings, and throws GetAsFaultException() when Message is non-null. Otherwise it deserializes the same text into a Dictionary<string, string> and looks for the exact key "Message". The comments around these blocks describe a third step that falls back to the raw text. Both deserialization calls are unguarded, so that third step is only reachable for bodies that happen to parse cleanly.

The failures come from a few sources. A body that is not JSON, such as an HTML error page from a proxy or plain text, makes the first call throw a reader exception. A JSON body with nested objects or arrays gets through the first call with Message null. The second call then throws because the values are not strings. A literal `null` body deserializes to a null object, and dereferencing `.Message` on it throws a NullReferenceException. In every case the caller sees a serialization or null-reference error rather than a FaultException, and the server's text never reaches them. The existing comments even record this behaviour, which shows it was known but never handled.

The fix I want is one small generic helper, ReadErrorBody<T>, that attempts the deserialization with the same serializer settings and returns null (default) when the text cannot be read into T. It should probably catch only JSON-related exceptions, so unrelated failures still surface. Each call site then uses `?.Message` for the fault check and `?? new Dictionary<string, string>()` for the fallback map. With those two changes an unreadable body behaves like "no structured fault" and "no Message key", and control reaches the raw-text path. I considered wrapping each block in try/catch instead, but the pattern is repeated in every method of this file and in several sibling proxy classes. A shared helper keeps the order and the semantics identical everywhere. I also don't want to loosen the dictionary to object values or JObject, because that would change which bodies count as having a "Message". Keeping the exact key lookup preserves current behaviour for well-formed bodies.

The helper has to be reachable from all the proxy classes that contain this pattern, and the other classes change the same way. Where it lives, probably a shared base or partial, still needs a look. The comments that say nested objects or non-JSON bodies make the call throw become wrong and need rewording to say such bodies fall through. The comment in the first method about nested objects and arrays is one example.

For edge cases, a body that is a valid structured fault must still produce GetAsFaultException exactly as before. A flat {"Message":"..."} must still produce a FaultException with that text, and a lowercase "message" must still not match. JSON arrays, JSON strings and numbers, nested objects and the literal `null` should all end up in the raw-text fault. Whitespace-only bodies are guarded before this code in at least some callers, and I should confirm that guard holds for every method here.

Tests should feed each method's error path with several bodies. A structured fault should yield its FaultException. A flat Message object should yield a FaultException carrying that message. An object whose Message sits alongside nested values should fall to the raw-text fault. HTML or plain text, a JSON array and the bare `null` should also yield the raw-text fault. None of these should leak a JsonException or a NullReferenceException.